The drawing controller talks to the arm over Bluetooth LE, but its code paths do not agree on how to build, encode and log packets. Starting, pausing and stopping each call different helpers. Some paths decode command strings one way while the writer elsewhere decodes them another way. Some paths queue every command, while others drop back-to-back duplicates. Logging goes to two different sinks, and stroke data is fetched through several accessors. Every path should produce the same servo and LED bytes, queue commands the same way, log to one place, and read strokes from one source, so the arm behaves predictably.

Right now the `DrawLine` partial mixes several helpers on `usbCom` that each seem to build or decode a packet differently. Resuming writes `BuildHttpErrorPacket(1, 1)`. Stopping writes `BuildBluetoothCommand(1, 0)`. Starting decodes `SetServoLed(0, 1)` with `ParseSeparatedBytes` instead of `HexToByte`. The send loop in `WordsIScn` turns queued labels into bytes with `ParseDelimitedBytes`. Meanwhile, the queue's bracketing commands are built with `SetServoLed(0, 1)` and `SetServoLed(0, 0)`, and the per-point servo moves mostly come from `SendServo`. Labels made by the hex builders and then decoded by a delimited-text parser probably yield the wrong bytes on the wire. That would explain an arm that ignores or misreads some commands depending on which button started it.

The fix is to pick one vocabulary and use it everywhere. Servo moves become `SendServo`, and LED and pen-state toggles become `SetServoLed`. Strings turn into bytes through `HexToByte`, and bytes turn back into text for logs through `ByteToHex`. `HexToByte` and `ByteToHex` already carry most of the traffic in the unchanged paths, including `LogWrite`. Converging on them is less risky than making the stray helpers agree with each other. The `BuildConfigCommand` and `BuildIsDoneCommand` calls inside the three-axis label construction get the same treatment, since they sit next to `SendServo` calls with the same argument shape. The stop and resume paths then send `SetServoLed(1, 0)` and `SetServoLed(1, 1)`, which pairs cleanly with the `(0, x)` bracketing commands.

Queueing is inconsistent too. The path-optimisation loop uses `EnqueueCommand`, but another partial already enqueues through `EnqueueIfNew`. I'll route every enqueue through `EnqueueIfNew` so consecutive identical labels are collapsed everywhere. That should also cut redundant BLE writes when adjacent points round to the same servo angles. The opening and closing LED commands have different arguments, so deduplication should never swallow either of them. Whether a legitimately repeated pose ever needs resending is worth a quick check against how `EnqueueIfNew` compares records.

The rest is the same consolidation on smaller pieces. `AppendStatusLog` calls in `LogWrite`, `LogRead` and the scan handlers become `AppendDebugLog`, so all diagnostics land in the same debug text. `DrawPathsFromLoader` and `DrawPathsWithOffset` currently read strokes through `GetGroupTable` and `GetGroupsRef`, and another partial uses yet another accessor, `GetGroupsCopy`. All of them should go through the asset loader's `GetVectorGroups`, so every renderer sees the same list. The connect call passes `OnPeripheralConnected` as the first callback. It should pass the `OnConnect` handler instead, matching the handler set the rest of the connect flow expects.

The sibling partials carry the same kind of drift, in the three-axis enqueue, the G-code line builder and the stop-context steps, and one lacks the `SendServo3AxisZ` step callback it references, so they move together. Once everything is switched, I still need to search the project for any remaining references to the old helper names on `usbCom`, `assetLoader` and the logging methods. I'll only decide whether those helpers can go away after that search.

For tests, the most useful checks compare bytes. The payload written on stop should equal `HexToByte(SetServoLed(1, 0))`, on resume `HexToByte(SetServoLed(1, 1))`, and on start `HexToByte(SetServoLed(0, 1))`. After path optimisation, the queue should begin and end with the level-5 LED records and contain no two adjacent identical labels. For a single-part label, the bytes the send loop writes should round-trip through `ByteToHex` back to that label. The drawing methods should also receive the same stroke list whichever entry point runs.